The Update method of RotateScaleSound uses opaque local names (num, num2, num3, num5) for the running sum of squares, the sample, the scale value and the rotation phase. That makes the audio-reactive scaling and wobble hard to follow and risky to tweak. The locals should carry names that say what they hold, with no change in behaviour.

Update pulls output data from `source` into `buffer` and loops over the samples. It adds up each sample squared in one local, then takes the square root of that total divided by the buffer length to get `rmsValue`. A second local holds 0.5 × (2 + log10 of the RMS), which is clamped to 0–1 and used as the uniform local scale. A third holds `Time.time * speed`, which drives three `Rotate` calls on right, up and forward. The sine and cosine use factors 0.8, 0.9 and 1.1, and the up axis uses negative `force`. The comment already explains the log mapping, and it does not refer to any local by name. I'll rename the locals to `sum`, `sample`, `scale` and `phase`.

I'm keeping this a pure rename and not restructuring, for example by inlining the locals at first use or pulling the RMS into a helper. Keeping the declarations and expressions where they are makes it easy to check that nothing changed. Every use of each local is inside this method, so nothing else needs to change. Silence still gives log10(0), which is negative infinity, and the clamp still turns that into a scale of 0.

There is no new behaviour to test. At most, a check could confirm that a fixed buffer gives the same scale as before, for example an RMS of 0.1 giving a scale of 0.5. It could also confirm that an all-zero buffer gives a scale of zero.